Terrain cells on the right edge of the map are handled wrongly. When a point sits in the last column, the code looking for its right-hand neighbour wraps around to the first point of the next row. This produces bogus quads or heights across the map seam. Edge points in the last column should be skipped, not joined to the opposite side.

The loop over mapVo.m_terrainDicHeight takes each key as startPoint and breaks it into column i and row j. It works out p1 as the same column one row down, (j + 1) * mapVo.length + i. It then checks that startPoint + 1, p1 and p1 + 1 exist before building the cell and calling SpecialPointH. Indices are laid out row-major with a row width of mapVo.length. So when i is the last column, startPoint + 1 lands on column 0 of the next row, and p1 + 1 lands on column 0 of the row after that. Those keys usually exist, so the ContainsKey checks pass and a cell gets built that wraps across the map.

The smallest fix is to also require i + 1 < mapVo.length before anything else. The dictionary lookups cannot tell a wrapped index from a real neighbour, so an explicit column bound is needed. The bottom edge is already covered, because p1 for the last row should fall outside the stored keys. A test should put heights on a full grid and confirm that no cell is processed for last-column points, while interior cells still are.